The camera manager currently lives under a nested `SEngine.Camera` namespace. It is moving to `SEngine.CameraManager`, so every call site needs updating or the game stops compiling. That includes the one in the level-up view that puts the camera on the vault screen. Behaviour must stay the same.

When the level-up view opens, it stores `Sengine.WorldOriginandScale` in `WorldPositionBeforeComingToLevelUp`. It looks up the vault screen origin and hard-sets the camera there through `SEngine.Camera.CameraManager.HardSetCameraPosition`, keeping the current Z and passing false so the jump is not reported as movement. The camera manager now sits directly in the `SEngine` namespace, so that qualified name no longer resolves. I only need to change the qualifier; the arguments stay as they are. As the camera manager's code reads, passing false sets `WorldOriginMovementThisFrame` to zero and snaps both the current and the target origin. The hero-icon code that restores the saved position after the level-up view takes the same rename.

I could add a using directive or an alias instead. Fully qualifying `SEngine.CameraManager` matches the other call sites being updated, so I'm keeping that style. The project probably has more callers of the old name, and I should search for any leftover `SEngine.Camera.` references. The check is that the project builds. Entering the level-up view should still put the camera on the vault origin at the old zoom, and leaving it should restore the saved position.